Our report data-source entry points (the public `Get…(object reportItem)` methods) currently load rows only from the processing report the item belongs to. They do not read in the context of whoever requested the report. Every report data source should load its rows as the requesting caller, and all of them should do it the same way. Right now each method handles this on its own with an inline cast, so the behaviour can drift between reports and is easy to get wrong when a new data source is added.

Each public entry point, such as GetGalralioPedido, GetGalralioPedidoItem and GetGalralioPedidoItemParentComposition, casts the incoming object to Telerik.Reporting.Processing.ReportItemBase. It then passes its Report straight to the matching private GetLocal… loader. That loader builds the filter and calls the domain service. Nothing at that seam runs the read under the requesting caller's context. The doc comments also say the service is created once from the first report's headers and then reused. So whatever identity the first call brings sticks, unless the entry point sets it up itself.

I want one shared routine in Beltaro.Business.Tools.BeltaroReportHelper that takes the raw reportItem and the loader. It should probably resolve the processing report and perform the read as the caller. Every entry point then becomes a one-line call passing its GetLocal… method as a delegate. The loaders already share the shape of taking a Report and returning an IEnumerable of the row type, so a generic delegate parameter fits all of them without touching their bodies. That beats adding caller handling inside each GetLocal… method: there are many of them across several report classes, including the PedidoCompra and PedidoCompraProduto ones with their CriticasSKU and DigitacaoRapidaSKU loaders. They would each need the same edit.

Every report class that exposes these object-data-source methods has to switch over together. Otherwise some reports read as the caller and others do not. Whether the helper changes the reuse of the shared service still needs a look. A test should check two things: the helper hands the loader the item's own processing report, and the loader body runs inside the caller's context. A non-report argument should fail the way the old cast did.